The caching code that snapshots a brush beam and replays it into the joint builders no longer compiles. BrepSnapshot's surface and curves accessors have become getter/setter method pairs, but this file still uses them as properties. Callers need updating so the project builds again and keeps the same behaviour.

BrepSnapshot is changing its accessor style. Surface and Curves, and also PickedPoints, are becoming method pairs: a parameterless getter and a one-argument setter. Points and TrimCurves stay ordinary properties. In this caching path, when tempBrushBeams is empty I build one snapshot from element, assigning a duplicated OutputBrep, the selected points and a copy of ResultCurves. Then for each index I feed the snapshot's surface and points into tempListFJ[i].AddUnit and append copies of its curves. The assignments and reads of Surface and Curves have to become calls to the setter and getter, and nothing else should change.

I keep Points as a property assignment because that member is unchanged. The calls on tempListFJ, AddUnit and its Curves property, also stay as they are here. I am not reverting the snapshot class to properties, because other callers are being converted the same way, for example the boundaries loop, which also uses PickedPoints(). I still need to check the remaining BrepSnapshot users before building. A test should check that a snapshot round-trips the brep and curve list, and that the builders receive the same units and curves as before.